Several tagging options give wrong results. A picture entry written as path~filetype~type gets the wrong type, because the type is read from the middle field. A performer such as "AC/DC" is stored in the MP3 as two performers. Running filedetect on an M4A can leave a damaged file, and content-based detection can give M4A data an .mp3 name. Tagdetect should rename to "performer - title" when both tags are set. Every documented form should give a correct, readable file.

The "pictures" handler splits each entry on '~' and always passes myFile[1] to GetPictureType. That works for path~type, but in the documented path~filetype~type form myFile[1] is the file type. The type lookup then fails and the picture keeps the default type. The type is always the last field, so I read myFile[myFile.Length - 1], which covers both forms, and I reword the comment to match. For the slash problem, TagLib writes ID3v2.3 by default, where '/' separates values, so "AC/DC" comes back as two performers. I set TagLib.Id3v2.Tag.DefaultVersion to 4 with ForceDefaultVersion once at startup, before any file is opened, rather than escaping the slash in each field.

The corruption comes from TagLib's MP4 writer, which damages a file saved twice through the same File object. FileDetect saves and then the caller saves again. The rename-by-tags branch likewise saves mFile and then goes on using it. In both places I recreate the object with TagLib.File.Create on the path right after Save, so any later save starts from freshly read content. I think this is more contained than tracking whether a second save is needed. Two related fixes sit outside this file. The MIME table in TaggerUtil needs the mp3 entry last, because TagLib's MPEG reader also accepts other content. RenameByInteralTag never sets bHadTags to true, even when both tags are present, so I set it there.

Tests should check these points. A mixed picture list gives BackCover then FrontCover with the right image data. Filedetect on a .dat copy of an MP3 or M4A restores the correct extension and removes the .dat. An M4A run through filedetect is not PossiblyCorrupt afterwards. "AC/DC" with "T.N.T." renames to "ACDC - TNT.mp3". Convertm4a keeps the title and performer.